When this mixer form opens, its first draw runs with a line count of zero. No input routes, input nodes or input function buttons appear, and the input C controls are hidden until some later refresh. Separately, the action that sets the first three mixer route bits calls UpdateDeviceRot with the wrong argument, so the device update probably goes to the wrong target. Both should show and send the correct routing straight away.

The constructor sets OutCount to 6 before InitializeComponent, but it assigns LineCount = 2 only at the very end. The comment there admits the consequence: the first UpdateUI and RefreshLed read LineCount as zero, skip the input routes, input nodes and input function buttons, and hide the input C controls. The screen is only correct after a later UpdateUI. Adding another refresh at the end would hide the ordering bug rather than fix it. I move the assignment up next to OutCount, before InitializeComponent, and replace the old comment with one saying why it has to come first. I should check that nothing between InitializeComponent and the end of the constructor assumes LineCount is still zero.

In the routing handler, the loop ORs bit Jj into RotMixerData[Jj] for Jj from 0 to 2 and then calls pMainForm.UpdateDeviceRot(4). That argument is wrong for this mixer; the correct value is 11. I still need to confirm in UpdateDeviceRot what 11 selects. A test should check two things. Right after construction, the input nodes and buttons for two lines are drawn. This action calls UpdateDeviceRot with 11.